In the game scene, the "save and quit" confirmation dialog shows only "Yes" and "No" buttons with no question above them. A player, or anyone reading the printed screen, cannot tell what is being confirmed. The dialog should ask "Save the game and quit to the menu?"

Today the options setup calls Under on options.saveAndQuit with the close button and two captioned buttons, Yes and No. Nothing in the dialog says what it asks. The settings dialog next to it needs no question because its toggles carry captions. The confirm dialog does need one, so the text has to sit on the saveAndQuit panel itself. It cannot go on a button, because the Yes and No captions already use those.

I can use the Label helper this file already has, parent it to options.saveAndQuit.transform, name it "Question", put it at 0,60 so it sits above the buttons, and set its text. The label is a child of the dialog, so it should show and hide with saveAndQuit without extra work. A test should open options, open save-and-quit, run "screen", and check that the question text prints with Yes and No. It should also check that the text is gone once the dialog closes.